The RF switch input level and input power threshold are shown about 60 dB too low. The agent reports these in a unit that needs an offset of 600 raw counts before the 0.1 coefficient, so a raw 450 should read 105.0 dBuV, not 45.0. The offset is already applied to traps, but the RF switch table, the threshold edit forms and the alarm threshold sub-values ignore it. Every place that shows or sets these values needs to agree.

Right now this table builds the input RF level and input power threshold rows with only coefficient 0.1, format F1 and unit dBuV. VariableSnmpVar.ToDispString then multiplies the raw value by FormatCoff, so 450 becomes 45.0. The row type already has an offset field. The trap decoder adds pb.offset to integer values itself before formatting, so traps are correct while the table and the edit forms are not. Rather than copy that trap trick into every caller, I'll make the general formatter compute (d + offset) × coefficient. Then I only need to set offset = 600 on each row. The trap decoder's own addition must go, or traps would get the offset twice. Both threshold edit forms also build the row inline and need the offset too, so that their parse-back and sets match what is shown.

The alarm sub-variables are built by SubVar from VarInfo. HIHI, HI, LO and LOLO are levels and should carry the parent's offset. The dead band is a difference, so its offset must stay 0. The enable and status values are unscaled and also get 0. The input status column has no coefficient and is left alone here. Tests should check that a raw 450 shows as 105.0 dBuV in the table and in a trap, that a HIHI raw of 450 also reads 105.0 with no unit, and that a dead band of 10 reads 1.0.